When a building cannot be placed on the HQ map because it overlaps another building partway through, the cells it already claimed stay marked as its building. The map should be left as it was before a refused placement, so those spots stay usable.

`SetBuilding` walks the footprint column by column. It stamps each cell as `Building` with the id and a pathfind value, and returns false as soon as it meets a non-empty cell. Everything it wrote before that cell stays behind as a ghost building that blocks later placements. On refusal I will undo exactly what was written: every earlier column in full (`b < size`), and in the failing column only the rows below `j`. The cell that collided belongs to the other building and must stay untouched. Each undone cell gets its block type, building id and `pathfindTable` entry reset, and then `UpdateWorld(x, y, size)` runs over the footprint. The routine that clears blocks back to `Empty` should also zero `pathfindTable` and refresh the world over `pathfindSize`, so that pathfinding never keeps stale values.

The test finds room for a building twice as wide. It places one building so that its first column is the last column of a second footprint, then tries that second footprint. The attempt must be refused, and `IsEmptyAt` must report the starting corner as free.